The import code for double-bracket end connections no longer builds against the updated OCX concept model. The bracket type enum now uses shorter member names (Tripping, Conventional), and the model no longer provides the converted data-types namespace this mapper imports. The mapper must keep its current behaviour on the new model: find out whether either bracket of a pair is a tripping bracket, and warn when neither one is. The tripping check must also match the rule the shared end-connection helpers use. Otherwise import stops compiling, or some double-bracket cases get classified the wrong way.

Today DoubleBracketMapper decides in NoneIsTripping whether the first or last entry of a BracketParameters array has BracketType equal to EnumOcxBracketType.TrippingBracket. Elsewhere it relies on the base class's IsOcxTrippingBracket. That helper compares against a different member, SingleTrappingBracket, so the two checks for "tripping" already disagree. When neither bracket is tripping, the mapper logs a warning and sends an UnsuitableEndConnectionForStiffenerOrFlange diagnostic. Both messages interpolate the tripping enum member into their text.

The concept model now names the bracket types Tripping and Conventional. It also moves PositionType to eNear_side and eFar_side. In the base class I am pointing both IsOcxTrippingBracket and IsOcxConventionalBracket at the new members. Here I reference EnumOcxBracketType.Tripping in NoneIsTripping and in both message strings. Then both tripping checks read one member, and the inconsistency goes away with no extra mapping layer. I considered keeping a translation from old names to new ones, but the old members are the ones going away, so direct references are simpler. The OcxConvertedNhDataTypes using has to go because the model no longer provides that namespace for this file. I still need to confirm nothing else here depended on it. The other mappers drop their StiffenerLibrary using for the same reason.

One visible side effect: the enum is interpolated into the log and diagnostic text, so the message will now read "One Tripping type is recommended" instead of naming TrippingBracket. That is acceptable, but anything matching on the old text probably needs updating. Tests should cover four cases. NoneIsTripping returns false when only the first bracket is Tripping, and also when only the last is. It returns true when both are Conventional. The warning path fires exactly when neither bracket satisfies IsOcxTrippingBracket, and the diagnostic message carries the new member name.